When MPTS changes, the parameters manager loads motor reference values from MotorReferenceMapping.xml. It takes the first motor reference with that MPTS value found anywhere in the file, not the one under the drive reference that matches the firmware. So a drive can get another drive's ACC, DEC and UNS defaults. It should use only the matching drive reference.

Today, once a DriveReference's version attribute matches the selected firmware (or the selection is "*"), the code runs a fresh XPath from the document root: /sch:DriveReferenceList/sch:DriveReference/sch:MotorReference[@MPTSValue=...]. The earlier match is ignored, so MoveNext lands on the first MPTS match anywhere in the document. With the mapping file's earlier V2.9IEXX entry, that is the wrong block. The fix is to select relative to nodeIterator.Current with ./sch:MotorReference[...] and reuse the same iterator variable. I don't want to bolt a version predicate onto the absolute path, because that would duplicate the "*" wildcard logic the surrounding condition already handles. One subtlety is that reassigning nodeIterator replaces the outer iterator. That is probably acceptable only if the loop ends after a match, which still needs a look.

The existing Brick2 test sets MPTS to "1" with firmware "*", applies the topology, and checks MPTS, ACC, DEC and UNS as 1, 50, 50, 230. The test should confirm that these are the values from the firmware-matched drive reference, not from the V2.9IEXX one. I'll update its comment to say so.